Nothing tests the Processar button, which is the whole point of the tool: it renames each DCTFWeb zip in the chosen folder after the company that owns the CNPJ in its name. On Linux, where we run the tests, the ID is not even split off the path correctly. I want tests that run the real form against a real Firebird database and check three things: the names it produces (including "NAO_ENCONTRADO" for unknown CNPJs), that originals stay when "manter arquivo original" is ticked, and that files are left alone when the database cannot be reached.

When Processar runs, it takes each zip's full path and splits it on the first 'x' to get two parts. The comment says that with "C:\in\12345678000190xmldctf123.zip" the ID is "12345678000190" and the suffix is "dctf123.zip". It then splits the front part on a hard-coded '\\' to get the CNPJ. On Linux the folders are separated by '/', so that split never separates the CNPJ from the folder. The company lookup probably gets a whole path instead of an ID. The smallest fix is to split on Path.DirectorySeparatorChar, which is '\\' on Windows and '/' here. Windows behaviour stays the same.

I want tests that drive the real form, not tests that pull the renaming logic out into a new method. Form1 already has the sanitizing I want covered end to end: "São João & Cia. Ltda" should become "Sao_Joao___Cia__Ltda". It also has the database lookup, the checkbox and the message boxes. A test helper writes caminho.cfg with caminhoInicial pointing at the test folder and caminhoBancoDados in the "localhost|3050|path" form. Then it shows the form, sets manterArquivoOriginal, and clicks the single Button. For the database, I build one the same way the README does. isql-fb creates a fresh .fdb in the temp folder, runs stubs/empresas.sql through INPUT, inserts the rows for that test, and commits. The script is fed through standard input as UTF-8 without a BOM so the accents arrive intact, and the test asserts isql exits with 0. For this to work, empresas.sql has to be copied to the test output folder. That still needs a look in the test project file.

There are a few traps. Form1 calls Application.Exit, which probably posts a quit message. If nothing consumes it, it could close the next test's dialog, so I drain it with Application.DoEvents after disposing the form. Message boxes have to be accepted automatically, using the existing AceitarDialogos. The first-'x' rule also means the test folder's path must not contain an 'x' anywhere before the file name. Otherwise the split lands in the wrong place, so I should confirm how that folder is named. The fake zips only need to exist, so each one contains just its own name as text.

The tests should pin down three cases. First, two files where one CNPJ is in TABFILIAL and one is not: afterwards there should be exactly the renamed file plus the "99999999000199_NAO_ENCONTRADO_dctf202402.zip" one. Second, with the checkbox ticked, the renamed copy and the original should both be present. Third, with a database path that does not exist, the folder should still hold exactly the original names. The comparison uses the sorted list of *.zip file names, so leftover files and missing renames both show up.

The database files go in the temp folder under GUID names so tests do not collide. Cleaning them up is something I may add later.